The form response values now call the confirming close SaveAndClose. This list control's two form-closed callbacks still compare against the old OK value. After a user saves and closes an existing item's form, the list should reload. After saving a new item, it should be added to the list.

The list control opens a form in two places and passes a formClosed callback of type Action<ShowFormEventResponse, WindowPreviewClosedEventArgs>. For an existing item, the callback calls ReloadItems when the response is OK, and the comment says any other response leaves the items as they are. For a new entity, it calls AddItemToList(newEntityObject) on OK. Callers elsewhere now compare against ShowFormEventResponse.SaveAndClose, where they used to use Ok. So the confirming close is SaveAndClose, and these two checks have to follow. It is unclear why this file spelled the value OK while the others spelled it Ok.

I map the old confirmation value to SaveAndClose one for one and change nothing else. The action handler also accepts Apply, so it could be argued this control should too. I leave that open for a separate look, because adding the new item on Apply and again on a later SaveAndClose could probably insert it twice. A test should check two things for both paths. A SaveAndClose response must reload the items or add the new one. A cancel must leave the list unchanged.